The floor cannon's private countdown field is named `fireRate`, but it holds the number of charged ticks left before the next shot, not a rate. This is easily confused with the public `fireSpeed` and makes the firing logic harder to follow. Rename it so the name says what it holds, with no change in behaviour.

Today `fireRate` is set from `fireSpeed` in `Initialize`. In the coroutine tick it drops by one whenever `fireSpeed` is non-zero and `GetCurrentBonusProgress()` is above zero. When it reaches zero or below, `FireCannon` runs, which triggers the animation, fires `activeSpell`, resets the counter to `fireSpeed` and degrades the bonus progress. So the value is a countdown of remaining ticks. The comments already talk about "charged seconds", so `secondsUntilFire` matches both the comments and the way the value is used. I'm keeping the public `fireSpeed` as it is, because serialized inspector values probably depend on that name. The private field can be renamed freely since nothing outside the class can reach it.

This is a pure rename. Every read and write in `Initialize`, the tick, and `FireCannon` has to change together, and the `<= 0` check and reset logic stay exactly as they are. Other files still need a look for any reflection or string references to the old name. A test should confirm that with `fireSpeed` 3 and non-zero charge the cannon fires on every third tick, and never fires when `fireSpeed` is zero or the charge is empty.